The wave tier tables in the monster spawner are lists of bare integers, such as 9, 22, 21 for the first tier. The fallback enemy chosen when a tier list is empty is also a bare 1. Nobody can tell which zombie or hound a tier spawns without looking up the ids elsewhere, so tuning waves is error-prone and a renumbered id could break things silently. I want every tier list and the fallback written in terms of named enemy types. Spawn behaviour must stay exactly as it is now: same enemies, same order, same duplicate weighting.

MonsterSpawn holds nine private int arrays, tier0 through tier8. Each is a pool of enemy type ids. When a spawn happens, the code picks from the tier's list with Random.Range(0, listToUse.Length) and uses that entry as the index of the enemy to create. If listToUse is null or empty, index keeps its starting value of 1. So the numbers matter in two ways. Which ids appear decides which enemies can spawn. How often an id repeats decides how likely it is: tier3 lists 1 twice, tier4 and tier5 list 11 twice, and tier8 lists 9 twice and 13 three times.

The problem is readability and fragility, not behaviour. A value like 21 or 18 says nothing about the enemy behind it. Reviewing the difficulty curve means cross-referencing another table by hand, and a typo produces a valid but wrong spawn with no compiler complaint. The project already has named enemy-type values, so the cleanest fix is to write each array element as the matching EnemyTypes member and leave the arrays as int[]. I first need to confirm those members are plain ints and hold the ids I expect.

The mapping I'm working from is as follows. 1 is ZombieSeek and 2 is BruteUnkillableSeek. 8 is ZombieSeekFire, 9 is ZombieHoundSeek, 10 is ZombieSeekStrong and 11 is ZombieSeekPoison. 12 is ZombieSeekMonstrosity, 13 is ZombieSeekBrute and 14 is ZombieSeekElectric. 17 is ZombieSeekBruteFire, 18 is ZombieSeekBruteElectric, 21 is ZombieHoundSeekNormal and 22 is ZombieHoundSeekElectric. The fallback 1 becomes ZombieSeek. I'll check each of these against the constant definitions before relying on them, because one slip here changes gameplay quietly.

I'm choosing not to switch the arrays to an enum type or restructure them into weighted entries. Either would ripple into the selection code and into whatever consumes index after the pick, and that is out of scope for a readability change. Keeping int[] with named values means the selection logic and everything downstream stay untouched. The duplicates have to be kept verbatim rather than tidied up. Removing the repeated ZombieSeek in tier3, or collapsing the three ZombieSeekBrute entries in tier8, would change spawn odds, and that is not what this change is about.

Order within each array does not affect the probability of a uniform pick, but I'll preserve it anyway so the new arrays line up one-to-one with the old numbers and are easy to review. Nothing else in the file needs to change for this. Any other place that hardcodes these same ids is worth a look later, but only the tier tables and the fallback default are in scope now.

A test should pin down that each tier array, read as ints, equals the old literal sequence element for element: length, order and duplicates. It should also check that the fallback used for an empty or null list is still the id previously written as 1. Spot-checking a few EnemyTypes values against their expected integers would catch a future renumbering that would otherwise shift waves without anyone noticing.